Notifications from rules that scan HTML-parsable files (pages, controls, master pages) carry only a line number. A column position is wanted too, so every rule should report one. Where a rule does not know the column yet, it should pass an explicit default.

Right now this security rule walks the file one line at a time. For each script match, and for each inline server block that is neither an expression (<%$) nor a comment (<%--), it calls Notify with file.GetSummaryWithLineInfo(lineNumber), so the summary holds only the line. I am changing GetSummaryWithLineInfo to take a column as well. I will make the column a required parameter, not an optional one. That way the compiler points me to every caller, and no rule can quietly leave its position incomplete. The rule has the regex match on hand, so it could probably compute a real column from match.Index. But I am keeping this step mechanical and passing 0 everywhere. That matches the Design, SP12, SP14 and SP15 rules, which also report only the line today.

Beyond this rule, every other caller of GetSummaryWithLineInfo needs the extra argument, and I still need to find any call sites not yet updated. A test should check that a flagged inline block still reports the correct line number with column 0. It should also check that <%$ expressions and <%-- comments are still skipped.